The general page-count OID is one fixed value shared by every printer model, yet the base statistics class exposes it as a per-instance member. It should become a single class-level value that needs no instance, while every manufacturer keeps reading its totals from the same OID.

In this Ricoh class, LoadCountersList reads the machine total with SnmpHelper.GetResponseInt32(this.OidGeneral, this.PrinterDevice). It reads Mono from its own OID and sets Color to Total minus Mono, so a failed Mono read makes Color equal the whole Total. Other manufacturers read the same member as this.OidGeneral, or as base.OidGeneral in the Canon classes. Once the base class declares OidGeneral as a static or const member, which is probably the plan, C# no longer allows it to be reached through this or base. Every call site then has to use the bare name, which resolves to the inherited member.

I am not adding a per-class override. The value is meant to be the same everywhere, and one shared definition keeps it that way. Only the way the value is looked up changes. The Mono OID and the Total, Mono and Color arithmetic stay as they are. Any remaining this.OidGeneral or base.OidGeneral in other manufacturer classes must be changed too, or the build fails. A test should check that the CounterMachineTotal counter still reads the base class's general OID.